The environment enum used to choose the iOS product id (production, develop, QA) is referenced through different qualified names in different files. We want one environment type referred to the same way everywhere, so the store code stays consistent and builds against a single definition.

Today this file picks iosProductId by switching on StaticData.Inst.Environment. In two places it compares against cases written as Data.Environment.Production, Develop and QA, mapping them to Info.IosProductPrd, IosProductDev and IosProductQa. Other files reach the same concept through more than one path. One sibling file uses the same Data.Environment names. Another uses StaticData.E_Environment with Prd, Dev and Qa members. So there are two spellings, and probably two definitions, of one idea. The environment type is being consolidated into a single Environment type that is reachable unqualified from the Utility namespace. This file only needs its case labels to drop the Data. qualifier.

I am keeping the switch and its mappings the same. Only the way the type is named changes. Any case missing from the switch still leaves iosProductId empty, as the nearby comment says. I still need to check how the new type is declared. The other file uses Prd, Dev and Qa while this one uses Production, Develop and QA, so those member names have to line up with one definition. A test should pin down that each environment still selects the matching product id.